The click handler that opens a customer's details page is hard to follow. Its layout variable is called `mi`, and the label it passes as the numeric id is called `custname`. Please rename them so the names say what they hold, with no change in behavior.

Today, in Handle_Clicked, the sender is cast to a Button, its parent to a Grid, and that grid's first child to a StackLayout stored in `mi`. From that stack, the label at index 0 sets GeneralUrls.CustomerId. The label at index 1 is sent through Convert.ToInt32 and handed to CustomerDetails. Yet the second label is called `custname`, which suggests a name, when it plainly holds something numeric. Someone could easily "fix" it by reading the wrong child or by dropping the conversion. `mi` says nothing about what it refers to.

I'll rename `mi` to `detailsLayout` and `custname` to `idLabel`, and leave the casts, indexes and navigation call alone. Fixing the template so the labels match the names would reach past this file, so it's out of scope here. Everything that can fail stays as before: casts on an unexpected parent, missing children, and non-numeric text in Convert.ToInt32. A test would only need to confirm that the same CustomerId and the same integer still reach CustomerDetails.